The first start-menu test begins with the game already sitting at the home page, so the path a player actually takes is never exercised. That path is opening the title page on a device that has been used before and pressing start. The test should instead begin on the title page of a known device, press start as a user would, and check that the home page comes up. After that it should keep asserting that the download step filled the local database with the master data. The title-to-home transition, and the master-data upsert it should wait for, then get real coverage.

Today the first test calls TestData.StartAtHome(server, "startmenu"). That helper puts us at home, so the title page's start button never runs in this test. The assertions that follow check that the characters table from the server has the same count as CharactersPeer.RetrieveAll(). They therefore pass on whatever the helper did, not on the flow a user triggers. I want the test to open the title page on a device tied to the first seeded account and then send "event TitleGameStartClick" through TestData.Run. It should assert that the "show" output contains UIPageHomeRoot(Clone), which proves the start reached home, and then go on to the existing database checks. If start navigated to home before the master data's upsert finished, those checks would probably fail. That is the behaviour worth pinning down.

The maintenance test further down already builds exactly this setup inline. It sets server.State.Accounts[0].Uuid to "startmenu-device" and opens the main scene with a PlayerPrefs callback. That callback writes PP_ACCOUNT_UUID_KEY and sets AGREED_USER_POLICY_VERSION to StylishVersion.USER_POLICY_VERSION, so the policy dialog doesn't intercept the start. I don't want to copy that block a second time, so I'll pull it into a small static helper returning the MainCtrl. Both tests can then call it. The maintenance test keeps its current behaviour: it still sets Maintenance = true before opening the scene, and it ignores the return value.

I considered changing StartAtHome itself to click through the title. Other tests probably rely on it as a fast shortcut, though, and I'd need to check its callers before touching it. Keeping the change inside this test class is the lower-risk option. The first test still needs the returned MainCtrl as `main` for its later steps. The GivePresent and mission-result seeding happen before the scene opens, so they should still reach the client through the normal start sequence.